The Azure Functions scenario reports the invoicing run only as a bare count against the legacyinvoices queue. It should name that run after its function, show the order it handled, and show that it is linked to the upstream order transaction, so cross-function flows can be traced end to end.

The test `AzureFunctionsRunsAreBusinessTransactionsNamedByTriggerOrFunction` checks one summary line from the sample run's output. ShipOrder, MakeThumbnail and ResizeImage each appear with the item they processed. The invoicing step appears only as "legacyinvoices:1", a queue name plus a count. That tells us a message arrived, but not which function handled it, which order it was, or whether the agent tied it back to the order transaction that produced it. The scenario has to report "BillInvoice:order-7", plus a marker that the run was correlated with its upstream caller.

Most of the work is probably in the sample and agent code that builds this line. The function's identity and payload need to reach the summary. The correlation flag should come from actually finding incoming trace context on the message, not from hard-coding it. The existing checks on the legacyshipping, thumbnails and ResizeImage business transactions stay the same. I should also look at whether the BillInvoice transaction needs its own assertion. The updated expected string pins all of this down in one line: name, item and correlation.